This package element exposes a getter for the SizeInBits child and probably one for Offset_Bits too, but it has no way to write either. Callers need to set both values. When a child already exists, its text should be updated. When it is missing, it should be created in its schema position: Offset_Bits as the first child, SizeInBits right after it. Otherwise the element may no longer validate.

The class reads "./SizeInBits" through GetValueAtXPath, but nothing ever writes that child or Offset_Bits. I'll add one private setter for each, in the same pattern as the Label/Value setters going into the sibling package class. Each looks the child up with GetNodeAtXPath and sets its Value if it is there. If it is missing, the setter creates it. Appending would be simpler, but it would put the element after later children such as the pattern value and break the schema order. So Offset_Bits is prepended to the root, and SizeInBits goes after an existing Offset_Bits with InsertAfter. If there is no Offset_Bits either, SizeInBits is prepended. Both setters call Update() at the end, as the rest of this class does after a mutation.

Tests should check four cases: an existing node keeps its position and only its text changes; Offset_Bits created on an element that has other children lands first; SizeInBits created when Offset_Bits exists lands directly after it; and SizeInBits created with no Offset_Bits lands first.